The Config form no longer compiles cleanly against the current helpers. Its calls to the log uploader `ul` and to `OpenPurchasePage` are written as if those were reachable without qualification, but they live on the `PTRibbon` class. The performance-capture messages are also written without saying what kind of log entry they are. The upload button, the "stop" perf command and the upgrade link should behave as before, and the perf capture start and stop entries should be recorded as user actions so they can be told apart in the uploaded logs.

Right now the Config form calls `ul(True)` in two places: the upload-logs button handler and the "stop" branch of the performance-capture command. It also calls `OpenPurchasePage(...)` from the upgrade link's click handler. All three are bare calls. Those members belong to `PTRibbon`. `OpenPurchasePage` sits in a partial of `PTRibbon` next to a shared helper, and `ul` is probably shared on that class too, though I still need to confirm it is `Shared` and accessible. From inside `Config` those names don't resolve, so I'll qualify each one as `PTRibbon.ul` and `PTRibbon.OpenPurchasePage`. I'd rather do that than add a wrapper or an import, because the call sites stay obvious and no indirection is added. The upload handler still reads the nullable Boolean result the same way and exports settings whatever the outcome.

The two perf-capture `SaveLog` calls pass only the message. Elsewhere, `CommonBL.SaveLog` is called with a name, a `LogType`, a message and a Boolean, and by name with `functiontype:=` and `pValue:=`. I'll pass `LogType.Action` for the "started" entry and for the `PerfMonitor.OutputDebug()` dump. They are user-triggered actions, and tagging them keeps them out of the error stream. The order in the stop branch must stay as it is: log the output, upload, and only then set `Enabled = False`, so the upload carries the dump.

To test: compile the form, run "start" then "stop", and check that the uploaded log contains the perf output tagged as an action. Then click the upload button and check both result messages. Then click the upgrade link and confirm the purchase page opens with the "config" source and the "upgrade" campaign arguments.